When a tutorial grind arrow has been hidden by DisableArrow after the player triggers it, restarting the game leaves it hidden. After a restart the tutorial should look the same as at the start, with every grind arrow showing again so players still get the hint.

Right now TutorialGrindArrow subscribes to both GrindTrigger.onTriggered and GameManager.onRestartGame in OnEnable and unsubscribes from both in OnDisable. DisableArrow calls gameObject.SetActive(false), so OnDisable runs and drops the restart subscription along with the trigger one. The summary on ReInitialize even says a hidden arrow stays hidden after a restart. That is the bug: the only path that could re-show the arrow is cut off by the act of hiding it.

I plan to move the onRestartGame subscription into Awake and the unsubscription into OnDestroy. The trigger subscription stays tied to OnEnable/OnDisable, because a hidden arrow should not react to grind triggers. Awake runs only once, so there is no risk of subscribing twice. I also need to update the ReInitialize summary. The walltap, twist and trick arrows follow the same pattern and get the same fix. A test should hide an arrow, fire a restart, and check that it is active again. It should also check that a destroyed arrow no longer receives restarts.